The IMAP settings on the migration form are hard to follow because the same value goes by two names. The server host is stored in a field called `_crFolderString`, the port in `_serProtocolType`, and the client-type flag in `_google`. Elsewhere, properties with clear names simply wrap those fields. Anyone reading the connection code sees folder strings and protocol types passed to `Connect` and `ImapClient`, which is misleading. The code should keep one clearly named piece of state for each setting, so the login and folder-check paths can be read directly. Runtime behaviour must stay exactly the same.

The connection-check code in this part of the form picks a server and port based on `_emailTo`. Office 365 (21 or 27), Gmail (23), AOL (28) and iCloud (29) each get a constant host and 993. Custom (30) takes `txtServer.Text` and parses `txtPort.Text`. Both end up in `_crFolderString` and `_serProtocolType`, which are then handed to `Imap.Connect` or to the `ImapClient` constructor. Later, for AOL and iCloud, the same two fields are overwritten with other constants before reconnecting to check that the target folder exists. `_google` is set to 1 when `ErrorForLoginCredentials()` succeeds and `MigrationToMethod()` runs. It is set to 0 on the fallback `ImapClient` path.

None of those field names describes its contents. Another part of the same partial class already admits this: it declares `strImapTargetAddress`, `iImapTargetPort` and `iImapClientType` as properties whose only job is to read and write `_crFolderString`, `_serProtocolType` and `_google`. So each value has two names, and the misleading one is what the connection logic uses. The cleanest outcome is for the descriptive name to be the field itself.

I could instead leave the fields alone and switch call sites to the existing properties. That does not work everywhere. `int.TryParse(txtPort.Text, out _serProtocolType)` needs a variable, and C# does not allow passing a property as an `out` argument, so the port has to stay a field. Rather than mix property and field access, I will rename the three fields to the property names: `iImapClientType`, `iImapTargetPort` and `strImapTargetAddress`. A field and a property cannot share a name in one class, so the three pass-through properties in the other file must be deleted at the same time.

Several other aliases point at `_crFolderString`, so they need retargeting. The `Server` property and the `IMAPHost` property both read and write the host and will point at `strImapTargetAddress`. While I am cleaning up aliases, the `useOfficeConverter` property that only wraps the `use` field goes the same way. The field takes the name `useOfficeConverter` and the wrapper is dropped. I should still search the whole project for any remaining reference to the old field names, including designer files and any reflection or string-based lookups, before building. `ServerPort` is a separate plain field and stays as it is; whether it ought to share state with the port field still needs a look, but that is outside this rename.

This is purely a naming change. The order in which the host and port are assigned and overwritten stays the same: 993 for the fixed providers, the parsed value for custom servers, and the replacement AOL and iCloud hosts before the folder checks. The 1 and 0 values of the client-type flag are also untouched. Because everything lives in one partial class and the old properties simply forwarded, every reader that used `strImapTargetAddress`, `iImapTargetPort` or `iImapClientType` now hits the field directly and sees identical values.

For verification, the project should compile with no leftover references to the old names. A test should confirm that for each `_emailTo` choice the host and port given to `Connect` or `ImapClient` match what they were before. That includes the custom case, where an unparsable port leaves the field at 0 because `TryParse` fails. It should also confirm that the AOL and iCloud folder-check reconnects use the substituted hosts, and that the client-type flag is 1 or 0 on the matching branch.